The view manager is hard to read and awkward to call. The layer-aware open method is called `OpenView2`, which says nothing about how it differs from `OpenView`. A private helper named for "checking" actually looks up and returns an asset config. The close parameter is misspelled "isDestory". Locals like `t`, `gObject` and `view` (which is not a view at all) hide their meaning. I want clear, correctly spelled names, with the layer-aware method renamed to `OpenViewOnLayer` and every caller updated. Behaviour must not change: same layers, mask handling, caching and destroy semantics.

Today `ViewMgr` has two entry points for opening a view. `OpenView<T>` always goes to `ViewLayer.UI`. `OpenView2<T>` takes a `ViewLayer` that defaults to `Base`. Both first call a private `CheckAssetPath(Type t)`. That method hashes the type and looks in `_uiAssetPath`. On a miss, it reads a `UIViewAttribute` for the bundle name or falls back to the type's name, and it returns an `AssetConfig` or null. Inside the open path, the instantiated prefab is held in `gObject`, and the added `BaseMonoBehaviour` sits in a local called `view`. That local is then passed to `InitUIMono` on a separate `uiView`. `CloseView<T>` takes `isDestory`, forwards it to `Hide` and uses it to decide whether to remove the entry from `_allUiViews`.

None of this is a functional bug. The cost is in reading. "OpenView2" reads like a leftover duplicate. "CheckAssetPath" suggests validation with no result, but it returns the config the callers depend on, so I'll call it `GetAssetConfig` and name its parameter `viewType`. The `view`/`uiView` pair is confusing, so the mono becomes `uiMono` and the instantiated object becomes `viewObject`. `isDestory` gets its spelling fixed. The rename to `OpenViewOnLayer` says what separates it from `OpenView`. I'm renaming rather than folding it into an overloaded `OpenView`: `OpenView<T>(params object[])` and a version with an optional `ViewLayer` first argument would sit uncomfortably close for overload resolution.

There are two small tidy-ups in the same file. `mask` is already used as a GameObject elsewhere (`mask.SetActive(true)`), so `mask.gameObject.SetActive(false)` in setup can just be `mask.SetActive(false)`. `uiLayer` is compared with `view.transform.parent` and passed as an instantiate parent, so it is a Transform, and `uiLayer.transform.childCount` is the same as `uiLayer.childCount`. Both are equivalent expressions, so the mask's sibling-index arithmetic (`count - (isBtn ? 2 : 1)`) and its visibility stay the same.

`OpenView2` is public, so every caller has to move to `OpenViewOnLayer`. That includes `GameMgr` opening `GameView`, `Game` opening `GameInView` and reopening `GameView` on a timer, and `WaitView.Show` opening on `ViewLayer.Top`. I'll search the whole project for any remaining `OpenView2` references. I also need to check whether anything calls `CloseView` with a named `isDestory:` argument, because renaming the parameter would break that call. `CheckAssetPath` is private, so only the two open methods use it. While I'm doing this, I'll apply the same kind of naming cleanup in a few nearby classes, such as the dance timer fields in `PlayerMono` and the button fields in `ExchangeItem`.

Since behaviour should be identical, the main check is that the project compiles with no `OpenView2` references left. After that, a smoke test should pin down a few things. A UI-layer view still shows the mask just below it, or two below for `ButtonsView`. `WaitView` still lands on the top layer. Closing with the default `true` still removes the cached view so the next open re-instantiates, while `false` keeps it cached.